When sending commands, building the progress or error text can fail, or leave out the total number of rounds the user set, when the message template expects that count. Command runs should report progress with the configured round total instead of failing while the message is being built.

Right now strFormat is built from strFile with just two arguments: the progress text from ConverProgressInfo(counter) and a literal "{0}". The literal keeps an open slot, which later lines fill with the file name, the round, or the command label. If the strFile template for the command path refers to a third placeholder, probably the total round count, string.Format throws a FormatException and no message gets built. The figure the user entered in numericUpDown_Command_RoundTimes is never passed along. I'll pass that control's Value as the third argument.

Extra arguments to string.Format are ignored when the template doesn't use them, so templates without that slot still work. A decimal's text has no braces, so the "{0}" slot survives into the second formatting pass. A test should run a command with several rounds and check that the message shows the count and includes the command label.